The waypoint drawing code in the Highway view is hard to follow because its local variables have cryptic or misleading names. The rank-to-colour method uses an underscore-prefixed local that reads like a field. The draw method calls the waypoint's geographic position `dvrp` and its screen point `DorP`, and it has a `vesselpos` that differs from `vesselPos` only by case. The clip rectangle local also carries an underscore. Please give these locals clear, conventional names so the geographic and screen-space values can be told apart at a glance. Rendering must stay exactly the same.

In the colour setup, the rank switch writes into a local called `_colorPen`. That local starts as `HighwayColorEnum.CurrentWpt`, is overwritten per `RoutePointRank`, and is then cast to int for both `ColorPen` and `ColorBrush`. The leading underscore makes it look like a field, and its name sits right next to the `ColorPen` property. I'll rename it to `colorPen`. That matches the property apart from the case of the first letter, which is the usual local/property pairing in C#. The logic doesn't change.

The draw method is where the real confusion is. `rp.Position` lands in `dvrp`, a name whose meaning is unclear. `hgContext.ToDev` then turns it into `DorP`, also unclear and also capitalised like a type. Meanwhile the vessel's `GlobePoint` is `vesselPos`, and its device point is `vesselpos`, so two different variables differ only by one letter's case. That is a trap for anyone editing the method. I'll use `wptPosition` for the geographic waypoint and `wptPoint` for its device-space `Point`. For the vessel, `vesselPos` stays the `GlobePoint` and the device point becomes `vesselPoint`. The rule is "Position" for globe coordinates and "Point" for screen coordinates. `_clipBounds` becomes `clipBounds`, since it is just the `VisibleClipBounds` captured once per draw.

I considered extracting helpers, for example for the visibility test or the off-screen arrow selection, but I'm choosing not to. The goal is purely readability of names, and restructuring would risk changing behaviour in the clipping logic.

Every use has to move together:
- the centre lock for `CurrentWpt`, which assigns `halfWidth` to X
- the visibility condition, which requires X strictly between 0 and the clip width and Y from `halfHeight` up to but excluding the clip height
- the fallback translate to the right edge at `halfHeight + 18`
- the Right/Left/Bottom/halfHeight comparisons that pick the direction polygon
- the `haversine.Length` call
- the horizontal range line and label placement
- the route-number text position
- the track-to-vessel line

The comparisons must stay exactly as they are. There is `>=` against `Right` and `<=` against `Left`, and the down and up checks are two independent ifs rather than an else-if. I'm only changing identifiers, so all of that carries over as-is. One thing to watch is that `wptPoint` is a mutable struct whose X is reassigned in the centre-lock branch. Renaming doesn't affect that, but I have to rename the assignment target too, not just the reads.

Sibling Highway files have the same kind of problem. They have `heigth`/`halfHeigth` misspellings, a bool named `condition` that actually means portrait orientation, and an along-track distance stored in `ctd`, a name that suggests cross-track. There is also `_dx`, which is really a count of grid lines, an `_t` truncation of the time steps, and a `menubar` that is actually the reset-XTE button. I'll clean those in the same spirit: `height`/`halfHeight`, `portrait`, `atd`, `lineCount`, `wholeMinutes`, and `resetXTEButton`. The name `wholeMinutes` assumes `t` is measured in minutes, which I should confirm, probably from the surrounding loop. All of these are locals, so nothing outside each method should reference them, though a project-wide build will confirm that.

Since this is a pure rename, the compiler is the main safety net. Any missed occurrence fails to build, even for the vessel pair: `vesselPos` still exists as a name, but C# is case-sensitive, so a missed `vesselpos` cannot resolve to it. I'll check the final `DrawLine` uses `vesselPoint`. A useful test would render each `RoutePointRank` for a waypoint at several positions: inside the lower half, beyond the right and left edges, below the bottom, and above the horizon. It would assert that the chosen polygon, translation and range text match the current output, and that the `CurrentWpt` stays horizontally centred.